The comma-decimal-culture check for fractional quantities sits in its own test. That test seeds a separate wallet, product, customer, credit area and portal contract just to run one payment. The contract is a near copy of the setup the earlier credit-payment test already has. I want this check moved into that existing test so one setup covers both. It should still prove that a fractional quantity paid under a comma-decimal culture is accepted and logged as a dot-decimal value. The over-limit check that follows should stay correct.

Right now CommaDecimalCulture_FractionalQuantityIsLogged seeds its own VP9W6/VP9P6/VP9C6 fixtures and inserts a credit area 'VP9ESC6'. It builds a contract and pushes a matching entry into the portal store's creditcontracts. It then switches CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It calls Verify for 610000 with the extra arguments 0, "", "1", true, and asserts the log reads "610000|30.5|20000". The earlier test for VP9C2 already has a working contract at price 20000. It logs a 600000 payment, then shows that a 500000 request is rejected with PortalErrCode=02-002-04 and that the summed PayAmt stays 600000.

The culture check doesn't need its own contract. It only needs a product priced so that the amount doesn't divide into whole units. So I'll run it inside the VP9C2 test, right after the successful 600000 payment and before the over-limit request. A standalone test with a cheaper seed is the other option, but it would still repeat the portal contract block. Reusing the existing flow keeps the fixture in one place.

For the amount I'll use 10000. At 20000 per unit that gives a quantity of 0.5, so the separator still matters. The culture swap keeps the same shape: save CurrentCulture, set the comma clone, call Verify with the same trailing arguments as before, and restore the culture in a finally block. That way a throwing Verify can't leak the comma culture into later assertions or other tests. The result type must be "00". The log projection of amount, PayQty and price must read "10000|0.5|20000". If the culture leaked into formatting, PayQty would show up as "0,5" or fail to parse.

The payment adds 10000 to what is logged for VP9C2, so the final sum assertion after the rejected request goes from 600000 to 610000. That still proves the rejected 500000 was not logged. The over-limit request now runs with 610000 already used rather than 600000. Since that adds to usage, it should still be refused, but I'll confirm the expected error code holds. PayLog now runs against a customer with two payment rows. The new assertion expects it to return the latest row, so I need to check how PayLog selects and orders rows. If it just takes the first row, the projection could return the 600000 row instead.

With that in place, the whole standalone test goes away, including its credit-area insert and portal contract entry. Nothing else should depend on the VP9*6 identifiers, but I'll search for them before deleting. The test should pin down three things: a fractional quantity under a comma-decimal culture is accepted, it is logged with a dot separator at the right amount and price, and the cumulative total seen by the over-limit check includes it.